Two devices duplicate the same three lambdas that tie a scalable value's row, caliber column and decimals to their linked analog input, with -1/-1/0 when no input is linked. This null-handling should live in one place beside the input's own scale linking so the devices cannot drift apart.

Right now the alarm device's constructor loops over AlarmThreshold1Property, AlarmThreshold2Property and HysteresisAmplitudeProperty and sets ScaleRow, ScaleColumn and ScaleDecimals by hand. Each reads AnalogInput lazily and falls back to -1, -1 and 0 when it is null. The sibling device does the same for LowerInputProperty and HigherInputProperty. ZENRETIX_Input already has an instance DriveScale, but it binds to a fixed input, and these devices need the input looked up each time because AnalogInput can change or be unset.

I'll add a static DriveScale on ZENRETIX_Input that takes a Func<ZENRETIX_Input>. It keeps the same fallbacks, and per its doc comment a missing input gives a factor of 1. The instance method then forwards with () => this, which is never null, so its behaviour does not change. Both devices call the static method with () => AnalogInput. A test should check that the thresholds scale with the currently linked input, follow a relinked input, and fall back to -1/-1/0 when none is linked.